In the handler that deletes history records, the array built from splitting argument 1 is called `cols`. It actually holds row ids, so the name suggests column names and misleads anyone reading the thirteen branches that pass it to the history delete calls. In the case 9 branch, the local `spickUpSaleBLL` also has a stray leading "s" that matches none of its neighbours. I want both names to say what they hold, so the delete path is easy to follow and review. The behaviour must stay exactly the same.

The handler reads argument 1 of the event as a string and splits it on commas into a string array. It then switches on a type code from argument 0. Codes 1 through 13 each create the matching history BLL object, such as `HisPickupBLL`, `HisLoadBLL` or `HisStoreBLL`, and pass it the whole array through `DeleteHisData`. Any other code sets `isSuccess` to false. The comment above the split already says the argument holds comma-separated ids, but the variable is named `cols`. That contradicts the comment and hints at column names, which is the wrong model for a delete call.

The cause is naming, not logic. I'm renaming the array to `rowIds`, which matches the comment and the use: each element is an id handed to a delete. In case 9 the local `spickUpSaleBLL` reads like a typo. Most other branches name their local after the BLL type minus the "His" prefix, so `pickUpSaleBLL` fits the pattern. I'm leaving the type name `HispickUpSaleBLL` alone despite its odd casing. It is defined elsewhere and may be referenced from other places, so changing it is outside this cleanup.

I considered a broader refactor, such as a lookup table mapping codes to BLL instances to drop the repeated switch arms. The branches are nearly identical, so the code invites it. But that changes structure and object creation timing, and it would be harder to review than a pure rename. This task is about readability of names only, so I'm keeping the switch, the case order, the default, and the split call itself, still a comma character array, exactly as they are.

Edge cases don't change, because nothing semantic changes. An empty argument still splits into a single empty element. Trailing commas still produce empty entries. An unknown code still returns false without calling any BLL. Each `DeleteHisData` gets the same array instance under a new name. Since `cols` and `spickUpSaleBLL` are locals in this method, no other file needs to change. I still need to check that nothing later in the method, after the switch, refers to `cols`. If it does, that reference must be renamed too, or the build breaks.

A test here should pin down that behaviour is untouched. For each code from 1 to 13, passing ids like "a,b,c" should reach the matching BLL's `DeleteHisData` with those three elements in order. A code outside that range should give false. If the BLLs can't be faked easily, a clean compile plus a manual run of one delete path is probably enough, given the change is only local names.